The data code that counts how many blue, purple and gold geniuses a player has sent still pulls in the UI view-controller namespace just to get the talent quality tiers. The data layer should count these sends correctly without depending on UI code.

Right now the send handler looks up the genius in `GeniusManager.AllGeniusList` and compares `info.QualityLevel` directly against `SkillQualityLevel.Blue`, `Purple` and `Gold`. It bumps `BlueGeniusTimes`, `PurpleGeniusTimes` or `GoldGeniusTimes` to match. The only reason for the `IxdeZo.UI.ViewController` using is probably that enum. With `SkillQualityLevel` now living in `IxdeZo.Data`, I can drop that using.

`info.QualityLevel` probably is not typed as that same enum, so a direct comparison may not compile. Casting both sides to int compares raw values and works whatever enum or int backs the field. The risk is the numbering: `SkillQualityLevel` uses Blue=3, Purple=4, Gold=5, while `EquipColor` and `QualityLevelType` put Blue at 2. I still need to check that the genius data stores tiers on the 3–5 scale, or the counters will be off by one tier. A test should send one genius of each tier and check that only the matching counter goes up by exactly one.